The parameter editor produces a steady stream of compiler warnings and carries dead code. Some locals are assigned and then never read. Some casts are redundant, such as casting to object before assigning a Tag, or casting both sides of an enum comparison to int. One out-parameter gets a throwaway initial value. One catch block captures an exception it ignores. These warnings hide the ones that matter and make the code harder to read. I want this noise cleaned out of the editor form and its related views, with no change in behaviour.

The editor form has several spots the compiler flags or that are simply clutter. The item-click handler casts its EventArgs to ParameterListViewItemClickEventArgs into a local, ce, that nothing reads. Only ParameterListView_CreateCustomEditControl(v) is used. A second handler does the same with ParameterListViewItemInfo p = ce.Info. The catch (InvalidCastException ex) block only copies ex.Message into a string nobody uses. Each of these is an unused local and nothing else.

The enum comparisons on ConnectionType against CommInterfaceType.FILE cast both sides to int. That hides the fact that these are the same enum type, and it would silently let a mismatched enum compile. Comparing the enum values directly keeps the same semantics and lets the compiler check the types. This holds if ConnectionType is declared as CommInterfaceType, which the direct comparison requires for it to compile. The (object) casts on Tag assignments for menu items and tree nodes are pure noise, because Tag is already object.

For the Parameter Para = new Parameter(1) before TryGetValue(..., out Para), the constructed object is always overwritten by the out call. So it is wasted work, and probably a needless allocation on every loop turn while searching for a free ID above 60000. A bare declaration is enough, because out guarantees assignment. I check that Parameter's constructor has no side effects I'd be dropping. If it registered something globally, removing it would change behaviour. I'll look at the constructor before deleting the call.

DeviceInitialize(true,false) stored into bool d and then tested can be inlined into the if. The call still happens exactly once and the error path with "Error while initialising device" is unchanged. I considered leaving the local for readability. But the condition reads fine inline, and the name d told the reader nothing.

The same sweep applies to the neighbouring files. In the list view, each ListViewSubItem is constructed twice, and only the second instance survives. The TryGetValue results go into an unused bool expanded while only the out value Expanded matters. A (System.Drawing.Image) cast on a resource and an (int) cast on an int shift count are redundant. In the scope window, the p as PointPairList alias adds nothing, and ToString builds its string through a temporary. None of these affect output.

There's no new behaviour to test. The real check is that the project builds with fewer warnings and nothing new. For manual verification, I want to cover three things. Dragging a parameter onto a FILE device still copies it and non-FILE targets are still refused. Closing views still closes only FILE-backed ones. Auto-numbered parameters still get the first free ID above 60000. A small unit test around the ID search, with a dictionary pre-filled at 60000 and 60001, would pin down that it returns the next free ID.